The lazily resolved link lists on our table data types (perks, equipment, gear, statuses, skills, crew combat actions and attributes) are written in a shorthand that probably does not fit the C# language level or coding style the project builds against. Their private backing fields also use leading underscores, unlike our other private fields. We want these lookups spelled out in a form every supported compiler accepts, with consistent field names. Behaviour must stay exactly the same: the first read fills the list, and later reads reuse it.

In Perk, effects, effectProps, dependencies, characterMaximum and characterInitial are expression-bodied properties that use `??=` on private fields named _effects, _effectProps and so on. On first read they fill the field through FindAllByUID or the Build helpers, and after that they return it. The same pattern appears across the sibling item classes. My reading is that `??=` probably needs a newer language version than the project reliably targets, and the underscore names do not match the rest of the codebase. I'll check that reading against the build settings before I commit to it.

I'm rewriting each one as a getter with an explicit `if (cache == null)` assignment followed by a return, and renaming the fields to effectsCache, effectPropsCache, dependenciesCache, characterMaximumCache and characterInitialCache. The fields hold plain Lists and arrays, so `== null` is an ordinary reference check, just as `??=` was, and the semantics don't change. If a lookup ever returned null, it would still be retried on the next read, which is also the current behaviour. I'm leaving the single-object Unity lookups in Status and Skill (property, dependency) on their implicit-bool ternary. That form already avoids `??=` and respects Unity's overloaded null. Only their fields get renamed.

Equipment and Gear have reset loops that assign null to the old field names, so those loops need to use the new names. I still need to check Perk and the other classes for similar resets or for outside code that touches the fields. A test should confirm two things: repeated reads of a property return the same list instance, and after a cache reset the next read resolves again.